Two parsing problems. A tag list with an empty entry between separators, such as "a;;b", comes out wrong: the stray ";" merges into the following tag. Durations with decimals like "1.5h" are misread on machines whose locale uses a comma decimal separator. Both should parse the same everywhere.

Tags are split with rex_tags, and the capture group is "(.+?)", which needs at least one character. For "a;;b" the first match is "a". At the second ";" the lazy group cannot be empty, so it consumes that ";" and keeps going until the end, giving the tag ";b" where an empty tag and "b" are expected. Changing the group to "(.*?)" lets an empty tag match between two unescaped separators. The (?<!\\) lookbehind still keeps escaped ";" inside a tag. One side effect needs a look: with "*?" the pattern can also produce a zero-length match at the very end of the text, so the callers that walk rex_tags matches may need to skip or tolerate that trailing empty entry.

The duration parser calls Double.TryParse with the current culture. Under a locale such as de-DE, "." is the group separator, so "1.5" is probably read as 15 or rejected. I am passing NumberStyles.Float and CultureInfo.InvariantCulture. That also drops thousands separators, which rex_span numbers should not contain. Runs like "1.2.3" still fail to parse and are skipped. Tests should cover "1d12h30m" and "1.5h" under a comma-decimal culture, plus "a;;b" and a trailing-separator list.